The app does not build: other code expects a dock die graphic, a city illustration for when no hero texture is set, and readable names for the clock and key glyph kinds, and none of these exist. The app should build and run, with these pieces drawing nothing until their artwork exists.

This file already holds the custom UI graphics, among them `GameGlyph`, which chooses what to draw from an integer `Kind`; its last branch draws strokes with `Line`. Other code probably asks for a `DockDice`, a `CityArt` and named glyph kinds, so I add them here next to the other graphics. I derive both classes from `MaskableGraphic` so they sit in the canvas like the other graphics and still accept masking and `raycastTarget`. I override `OnPopulateMesh` with just `v.Clear()`. Without that override, the base `Graphic` fills its rect with its colour, which would put a solid block where the art belongs.

For the kinds I add a small static class with const ints, `Clock=3` and `Key=8`. Callers can then write a name instead of a bare number while `Kind` stays an int, so existing numeric uses keep working. I still need to check in `GameGlyph` that 3 really draws the clock face and 8 the figure leaving through a door. A test should check that both graphics produce a mesh with zero vertices, and that each constant selects the intended glyph.